The serializable KeywordSyntax classes disagree on their XML namespace. KeywordLineSyntax and KeywordSectionSyntax use different placeholder URIs for the same schema, and other schema families have the same drift. Every class should use one agreed company namespace per schema, so serialized documents and schemas stay consistent.

Today KeywordLineSyntax carries an XmlType and XmlRoot namespace built on a placeholder domain. KeywordSectionSyntax, which belongs to the same KeywordSyntax schema, uses a slightly different placeholder spelling. XmlSerializer matches elements by namespace, so two classes meant to share a schema produce and expect different qualified names. Documents written by one part of the model will probably not be recognised by another. The MenuKeywordMap and KeywordTemplateInfo classes have the same drift, each mixing more than one placeholder host.

I want one canonical namespace per schema, built on the company's own domain and keeping the existing year and schema-name path. I will set it on both the XmlType and XmlRoot attributes of KeywordLineSyntax, and do the same across the sibling classes. Existing XML files and XSD target namespaces that still use the old URIs probably need updating too, or they will stop deserializing. A test should serialize KeywordLineSyntax and KeywordSectionSyntax and assert that both root elements carry the same namespace as the schema's target namespace.